The capture-image code no longer builds against the current image-core wrapper. Task.Factory.FromResult does not exist, the proxy, bitmap and file-processing calls have different signatures, and several usings point at namespaces that are gone or now collide. Separately, the draft histogram shows red and blue swapped, because the draft pixels are read in the wrong byte order. A joined (dual-head) image also needs to zoom into whichever head lies under the crop. I want this class building again, with correct draft histograms, and able to serve zoomed bitmaps to the joined image.

Right now this class is written against an older wrapper surface. It uses P1.ModelCoreWrapper, P1.ImageCore and GARTARO.C1.Common.Processing. It returns completed tasks through Task.Factory.FromResult, which TaskFactory does not provide; Task.FromResult is the real API. The ImageCoreProcessor calls use parameter names and arities that no longer match. ProxyReady takes only the path. CreateFileProxy is called with createProxy, forceOverwrite and optimalProxySize. ProcessToBitmap is given scaleAfterCrop and placeInValentineBottle. PreLoadForImpendingProcessing and ProcessToFiles get no quality. CropCanvasConstrained is assigned straight from the geometry transformer, but the property now wants a CropRectangle, so the value needs converting with CropRectangle.FromRectangle.

Most of the fix is mechanical, but I want each call to keep its current meaning rather than just compile. On ProcessToBitmap, the old scaleAfterCrop: true becomes forceLoad: true, and the second flag becomes argOnlyProcessOverlays: false. The wrapper accepts that flag but never passes it to the native call, so false is the only value that matches what actually runs. For CreateFileProxy I pass overwrite: true, cacheRawData: true and proxySize: proxyWidth, so an existing proxy is still replaced at the requested width. ProxyReady gets false as its new second argument. I still need to confirm what that flag means, because the code around it treats a proxy newer than the source as ready, and that behaviour has to hold. PreLoadForImpendingProcessing and ProcessToFiles both get IC_ProcessQuality.Best. That matches the Best quality the zoom path already uses, and it keeps the preload and the final export on the same quality.

Dropping the stale usings means ColorRGB can resolve to more than one type, probably because brameRen.Common.ImageCore also defines one. I pin it with an alias to GARTARO.C1.Common.ColorRGB rather than qualifying every use.

The histogram problem is a byte-order mismatch. The draft pixel buffer is built in blue-first order, but Histogram.BuildFromPixels is told Rgb24, so the red and blue channels come out swapped. Converting the buffer would cost a copy per draft. Instead I pass PixelFormats.Bgr24, and Histogram gains a Bgr24 branch that reads red at offset 2 and blue at offset 0. A test should feed a small Bgr24 buffer of pure red and check that the counts land in the red channel. It should also check that Rgb24 and Bgra32 still map the way they did before.

The joined image needs to zoom into one of its heads. GetZoomedImageAsync is protected, so the joined image cannot call it on another instance. I add a thin internal GetZoomedBitmapAsync that forwards to it and returns the CancellationTokenSource through its out parameter unchanged. I chose this over making the override public, so the public surface stays as it is. The joined side decides which head to use from the centre of the crop and shifts right-half rectangles into the right head's coordinates. A test there should cover a crop that straddles the midpoint and a crop wholly inside the right half.

The other edits in this area also need checking. Every other Task.Factory.FromResult call, including the ones in the joined image, has to switch to Task.FromResult. Every IC_Result.Success comparison in the wrapper has to become IC_OK, or those checks silently flip. I also need to confirm that the CropRectangle conversion keeps the coordinates the geometry transformer reports, with no scaling applied.